Two problems affect the sale order print bill, and the same ones affect the purchase receive and sales delivery print pages. A length such as 12.05 prints as 12, because only the first digit after the point is checked and the value then gets rounded to an integer. Separately, a bill that has a line for a good that has since been deleted fails to print at all. Both cases should print: 12.05 should appear as 12.05, and a missing good's line should count as zero in the totals.

GetRightFirst takes the text after the last '.' and returns true only when its first character is not '0'. So "12.05" looks whole, falls into the integer branch, and loses its fraction. The fix is to ask whether any digit after the point is non-zero. I strip trailing zeros and test for an empty remainder. "12.00" and "0" become empty and return false. "12.50" and "12.05" keep digits and return true. A string with no '.' is tested as a whole, so "12" still returns true. This also stops the empty-string throw that Substring(0,1) had. The copy of GetRightFirst on the receive page needs the same edit, and I'll update the doc comments to match.

In the item binding, 件数 and 总米数 stay DBNull when the goods record isn't found, and Convert.ToInt32 and Convert.ToDecimal then throw, which kills the whole page. I'll treat an empty ToString() as 0 instead of skipping the row. That keeps the totals consistent with what prints, so the row shows blank and adds nothing. The receive and delivery footers also sum 金额 and need the same guard. Tests should pin down that a 12.05 line renders as 12.05 on the order and receive bills. They should also check that a bill whose only good was deleted prints a 合计 of 0 on all three pages.